When a level runs out of moves and the player buys extra moves through the device's store, the level never gets them. If that purchase fails, the out-of-moves offer does not come back. A paid purchase should add the moves and let play continue. A failed one should show the offer again.

Today `LostGameHandler.PurchaseSuccessEvent` always returns false and `PurchaseFailedEvent` does nothing, so no device purchase ever reaches the level. `LevelManager.MovesPaid` already holds the rule for when a purchase counts: the level is `_lost` and `LostCondition` in `_context` is still null. In that case it goes on to `AddMoves`. So the success path only needs the handler to call `LevelManager.Instance.MovesPaid()`, with a null guard. The failure path needs a counterpart on the manager that calls `OfferMoves` again under the same condition. I'll pull that condition into a private `MovesOffered` property so the two methods can't drift apart. That beats repeating the check or putting the state test in the handler.

Edge cases: a success before the level is out of moves must be a no-op, and so must one after the offer was turned down. A failure outside the offer must not open a dialog. The test should pin down several things. An extramove success before moves run out adds nothing. A failure while the dialog is up leaves it open with no moves bought. A later success brings `MovesBought` to 5, bumps the extramove count, closes the dialog, and lets a block be selected again.